When the plane leaves through the "end" trigger, the level should fail through the shared gameplay flow on the object tagged GPC, not through the old dialog on the object tagged Plane. The train-detection failure and the level clock also fail through GPC. And when the task succeeds, the camera should retarget properly using the message name it now handles.

Today, when the "end" collider is hit, PlaneControl clears isCheck and then finds the object tagged "Plane". It calls Dia_Failed on its GameDialogs component. Success hands control to the joystick and sends "ChangeTarget" upwards from the MainCamera. Other scripts are moving failure onto GamePlayController.Failed, found via the "GPC" tag. DetectionTrain does this, and the new TimeController calls it when time runs out. Failure should have one entry point, so the plane's "end" path should route there too. I switch the lookup to the GPC tag and call Failed(). I update the comment to match.

For the camera, I send "SetTarget" instead of "ChangeTarget". SendMessageUpwards is not checked at compile time, so I still need to check that the camera script or one of its parents defines SetTarget. A similar risk applies to the GPC tag: the scene must contain an object tagged GPC that carries GamePlayController. A test should confirm that hitting "end" triggers Failed once, and that success retargets the camera.